When a folder is given as the export path but the Grasshopper document has never been saved, the IFC export does not stop. It writes a file with no proper name (just ".ifc") into that folder. It should fail with the same "GH Document not saved, please do so or define file path" error already used when no path is given, and write nothing. Separately, when Karamba cannot be found, the component shows a fixed "contact Alex" message. It should show the actual reason from the detection check.

In both export routines, the folder branch applies when `sFilePath` is an existing directory. It combines that folder with `Path.GetFileNameWithoutExtension(ghDocumentFilePath) + ".ifc"`. For an unsaved document, `ghDocumentFilePath` is null or empty. The file-name helper then yields nothing, and the result is a path ending in a bare ".ifc" inside the folder. The directory check that follows passes, because the folder exists, so the export goes ahead and writes a nameless file. The branch above it, taken when no path is given, probably already reports the unsaved-document error. The folder case simply never checks for it.

The fix is to guard the folder branch with `string.IsNullOrEmpty(ghDocumentFilePath)` and throw the same message. I can do this with a throw expression inside the assignment, which keeps each branch a single statement and makes the wording identical across both routines. Reusing the existing text matters because users and the test compare against it. The same guard has to go in both export methods, since they duplicate this logic. Callers that supply a full file path are unaffected, because they never enter this branch.

Separately, `ggKarambaDetect.CheckKaramba()` returns a non-empty string when something is wrong, but that string is thrown away in favour of a fixed text naming a person. Passing `ss` straight to `AddRuntimeMessage` gives users the real diagnosis.

The test should solve the export with no document path, once with an empty path and once with an existing folder. Each run should yield the unsaved-document error, and afterwards the folder should contain no files. It should also keep confirming that a saved document plus a folder path still succeeds.